Several button and table outputs are wrong. ActivateButton and DeactivateButton built with an item id link to Edit unless the action is passed explicitly. Edit links that put route parameters after the verb run the parameter into the id. The Databases, related applications and third-party dependencies tables print names as raw markup. Links should go where their name says, and names should display as plain text.

Today the ActivateButton and DeactivateButton constructors that take an ItemId default Action to "Edit", and a doc comment tells callers to pass the action themselves. That is a trap, so I am making the defaults "Activate" and "Deactivate" and dropping the comment. Anyone who passes an action explicitly is unaffected. In BuildParameters, the trailing "/" is skipped whenever AddRouteParametersAfterVerb is true. The item id is probably appended straight after the parameters, giving something like "Languages2". I will add the separator when ItemId > 0 as well, so the parameter-only case with no id keeps its current shape.

In the Databases, related applications and ReferenceTableThirdPartyDependencies definitions, the name columns return the raw string. I will wrap each one in WebUtility.HtmlEncode. Other tables may have the same gap and still need a look. The existing rendering test accepts either "&lt;2&gt;" or "<2>". For these three factories (the related-applications one probably registers as AssociatedApplications), it should also assert that "<2>" does not appear. The button test should pin "/Apps/Activate/5", "/Apps/Deactivate/5" and "/Reference/Edit/Languages/2".